Several controls on the main window do nothing. Clicking the button that clears the selected legend, or the button that deletes a break cavity, has no effect, and dragging a file onto the main window is ignored. The isoValue and best-fit tools and the break-cavity and grade-field toolbar state code still refer to a state-manager field and a visibility helper that no longer match the rest of the form, which has moved to its new control and member names. I want these buttons, drag-and-drop and the toolbar visibility updates to work again, consistent with the rest of the form.

In this part of the Main partial class, several handlers are declared with the right signatures but have no Handles clause: ClearLegend_Click, Main_DragEnter, Main_DragDrop and deleteBreakCavityButton_Click. Unless something else attaches them, they never run. That explains the dead clear-legend button, the dead delete-break-cavity button, and drag-and-drop on the form doing nothing even though the enter handler sets e.Effect to Link or None and the drop handler reads DataFormats.FileDrop. The other partial files of Main are being brought into line in the same way: MainForm_Load, Main_FormClosing and the hole-list sort items are getting Handles clauses, and the old private fields are being replaced by the designer-facing names StateManager, StopeLayoutControl, StopeLayoutControl_other and StopeLayoutGridControl.

My fix is to add Handles clauses. ClearSelectedLegendButton.Click goes on the legend handler, deleteBreakCavityButton.Click on the delete handler, and MyBase.DragEnter and MyBase.DragDrop on the drag handlers. I could also wire them with AddHandler in MainForm_Load, but the other parts of the class are settling on declarative Handles. A second style would make it harder to see what is attached. I am also renaming the drag handlers to CheckforCivilProject and ProcessCivilProjectData. The reason for those exact names is unclear to me, but I am keeping them so they match how the handlers are referred to elsewhere. Before settling on this, I still need to confirm that neither the designer code nor MainForm_Load attaches these same methods by hand. If one does, every event would fire twice, and for deleteBreakCavityButton that would mean a second delete attempt.

The break-cavity menu handlers pass _StateManager into MeshFieldForm2 and BestFitForm2. MainForm_Load now assigns the instance to StateManager, so those two calls should use StateManager too. Otherwise they would reference a name that no longer lines up with what Load creates, and the child forms could get a different object or nothing at all.

The BreakCavityMesh setter and the ShowGradeModel setter call SetVisibleMenuItem. I am switching them to SetToolbarButtonState and keeping every argument exactly as it is, including the third boolean: False for deleteBreakCavityButton, and True for transparentBreakCavityButton and dilutionButton. The opacity slider keeps its inverted condition, Not _showBlockModelAsGradeField, because the existing comment says it is shown only when the grade field is off. I still need to check that SetToolbarButtonState takes these control types (buttons and sliders) and gives that third parameter the meaning the old helper did. If it treats the flag differently, the dilution and transparency buttons would behave differently after the mesh changes.

I also need to look at edge cases. The delete handler already returns early when ActiveScenario or ActiveBlast is Nothing. Now that it is reachable from a button, that guard matters. The drop handler returns early when the data is not a file drop, which covers text or other payloads dragged onto the form. The enter handler defaults allowed to False, so unrecognised files should keep the None effect. I want to confirm that AllowDrop is set on the form, because Handles MyBase.DragEnter does nothing without it. RemoveEventHandlers removes drag handlers from CadViewport by hand. That is a separate wiring, and I should make sure it does not overlap with the form-level handlers.

A test should pin down the following. Clicking ClearSelectedLegendButton leaves ActiveLegend as Nothing. A DragEnter with an allowed file gives DragDropEffects.Link, and a disallowed one gives None. A drop with non-FileDrop data changes nothing. Deleting a break cavity with no active scenario or blast returns without error. Toggling ShowGradeModel shows the grade controls and hides the opacity slider, or the reverse, and raises PropertyChanged with "ShowGradeModel". Opening the isoValue and best-fit forms should receive the same StateManager instance that Load created.